The remote device services rely on an unqualified OnUIThread call to marshal service-bus responses onto the UI thread. As the services are being reorganised, that call should no longer depend on the class hierarchy. Response and timeout handling must still run on the UI thread and behave exactly as before.

In this service, two places subscribe on ServiceBus and wrap the handler in OnUIThread: the typed Subscribe for TMessage on RemoteDeviceNode, and the untyped receiveAction for object. Each handler calls CancelWaitForTimeout, unsubscribes, and then reports the result. The bare OnUIThread probably binds to a helper inherited or brought into scope. Other services are being restructured at the same time; for example, the G1 Bluetooth module service moves to a G1-specific interface. So I don't want correct UI-thread dispatch to depend on what a base class happens to expose.

I could re-add or keep a helper on the base class. Calling Caliburn.Micro.Execute.OnUIThread by its full name is more explicit, and it makes every service use the same dispatcher. The handler bodies stay as they are, so the timer is still cancelled before unsubscribing, and a response cannot race a timeout into reporting twice. The tag writer and G1 Bluetooth module services need the same replacement, and I still need to check the remaining services for any bare calls. A test should send a response from a background thread and check three things: the completion runs on the UI thread, the subscription is removed, and a later timeout does not fire.